Several adventure-map flows crash when the close-up camera setting is turned on and the map entity involved has no view. This happens when opening the screen for an entity at around line 649, in two similar HUD flows around lines 872 and 913, and when a build site is selected whose id is not -1 but has no view. In each case the camera tries to focus on a view that doesn't exist. When there is no view, the flow should carry on normally and simply skip the camera focus, as it already does when the close-up camera is disabled.

Four places follow the same pattern. Each calls GetMapEntityView, which can return null, and if _clientSettings.EnableCloseupCamera is set it passes mapEntityView.CameraNode to _cameraSystem.StartTargetLeftFocus. Nothing checks for null first. Two of the comments already admit the view can be null and is dereferenced without a check. So the bug only appears with the close-up camera enabled. With the setting off, the view is never touched in these blocks.

The narrow fix is to skip the focus call when the view is null. In the three flows that fetch the view before branching, I add the null check to the existing if condition. In the build-site flow the view is fetched inside the block guarded by buildSiteId != -1 and the setting, so I put a small null guard around the focus call there. That keeps the -1 "no build site" meaning separate from the "id with no view" case.

I could make GetMapEntityView throw, or have the camera system accept null, but either would change behaviour for other callers that I'd still need to check. Guarding at these call sites is local. I also rewrite the two comments so they describe the new behaviour instead of the old hazard. The rest of each flow, such as the HUD hiding and the mini-menu and build-menu handling, stays as it is. I should still check whether mapEntityView is used again later in these methods, where a null would still fail.

A test should enable the close-up camera, run each flow with an entity id that has no view, and check that nothing throws and StartTargetLeftFocus is not called. When a view does exist, the focus should still happen.